Two comments in the data-entry code describe behaviour the code doesn't have. One misstates what the Return-key handler passes to valdateText. The other misdescribes what valdateText's catch does when parsing fails. Correct both so maintainers can trust them while changing value validation and sending.

The key handler calls valdateText with sender, null and the key event. Only the cancel slot is null, and the key event goes last. The comment above that call says both argument slots are passed as null, which is wrong, although it is right that valdateText reads neither argument. The summary on valdateText has a similar problem. It says that when int.Parse throws on empty, non-numeric or out-of-range text, the catch only undoes the text box. In fact the catch also writes the captured old value and ScaleNo back. The rest of that summary stays as it is: the cbScaleNo visibility gate, unmatched box names being ignored, and the old value being captured before parsing.

This is a documentation fix, so I am rewording the comments and not touching behaviour. The Return check compares e.KeyCode against Keys.Return twice. That is odd and probably deserves a separate look, but it is outside this correction. Related comments elsewhere are being corrected alongside: the agitation-speed builder's DroppedDown note, the remoteScaleNoList note and the Dispose note. No test is strictly required. If one is added, it should confirm that a failed parse leaves the box, the property and ScaleNo at their previous values.